When a labelled dropdown's list is opened and then dismissed without picking an option, the row keeps drawing its content outside its own bounds. Until something is chosen, the list can spill over neighbouring rows. The row should go back to clipping its content whenever the list closes, whether or not a value was chosen.

Right now LabelledDropdown turns off Sprite.ClampToBounds in onDropdownOpened, so the open list can draw past the row. It only turns clipping back on inside onDropdownChanged, which runs when a selection is made. Closing the list without choosing, by clicking away or clicking the header again, never restores clipping, and the row stays unclamped. The real event that should restore clipping is the list closing, not a value changing.

CollapsibleSection already has an onClosed event, but there is no way to subscribe to it from outside the way AddOpenedHandler allows. I'll add AddClosedHandler next to it. Then I'll register an onDropdownClosed handler in the constructor that sets ClampToBounds back to true, and remove that line from onDropdownChanged, which then only pushes dropdown.Tag to the binding. I'm assuming selecting an option also closes the list and fires onClosed, so the change path still re-clips. I should confirm that in CollapsibleSection. A test should open the list and close it without choosing, then check ClampToBounds is true again. It should also check that choosing a value still updates the binding and leaves the row clipped.